The collections case code in the billing area is hard to read because ordinary member accesses are wrapped in fully qualified casts. Examples are casting `this` to the web applet type to read state, casting the collections object to its base interface to reach `CollectionsKey` or `ResolvedDateTime`, and casting `ResolvedBy` or `Resolution` to their interfaces first. The same kind of cast appears on the grid id read elsewhere in billing. I want these accesses written plainly so the logic is easy to follow and review. Loading, resolution detection and history comparison must behave exactly as they do today.

Today the case-loading path reads the stored collections key through `((Welririx.UI.Web.Applet)this).GetStateValue(...)`. It converts the key to an int and assigns it through `((Welririx.Billing.ICollectionsBase)objCollections).CollectionsKey` before calling `LoadByKey`. The resolution check builds `isResolutionSet` from three sources, each reached through a cast: `ResolvedBy` cast to `IEmployeeBase`, `Resolution` cast to `IComponentCode`, and `ResolvedDateTime` read through `ICollectionsBase`. The save path does the same when it passes `CollectionsKey` and compares `EmployeeID` against the latest delinquency history entry. None of these casts appears to express intent. They only add noise.

My plan is to drop the casts and access members directly, so `objCollections.CollectionsKey`, `objCollections.ResolvedBy.EmployeeID`, `this.GetStateValue(...)` and `NullDefault.DateTimeDefault`. The code suggests another option: keep the casts but shorten the namespaces. That leaves the noise in place, so I prefer removing them. In the other billing file, the `(object)` cast before `.ToString()` on the grid id goes the same way.

A cast is only redundant if removing it does not change which member binds, so I need to check that. If this class, or something between it and `Applet`, declares its own `GetStateValue` that hides the base one, the plain call would pick a different method. If `ICollections` does not inherit `ICollectionsBase`, or redeclares `CollectionsKey` or `ResolvedDateTime`, or the concrete types implement these members explicitly, direct access may fail to compile or bind to something else. The same applies to `EmployeeID` on the `ResolvedBy` types and `Code` on `Resolution`. `ToString()` is virtual, so those casts should not matter unless a `new ToString` hides it somewhere. Writing `NullDefault` unqualified needs `Welririx.Core.Business` in scope, and the usings still need a look. A missing state value still throws on `.ToString()` as before, and the existing comments stay accurate.

Tests should pin down the unchanged behaviour. The stored key should load the right case. `isResolutionSet` should be false only when the resolver, code and date are all empty or default. `isUnchanged` should be true only when both the resolver id and the date match the latest history entry. The grid state should still be resolved from the saved grid id.